In the form for updating a customer code, the field and constructor parameter that hold the single customer row selected by the user are named as if they were the whole customers grid (dgvCustomers). Anyone reading the label-filling code or the code that writes the customer code back into invoice rows takes it for a grid, not one row, and that leads to misreadings when the form is changed. Please give it a name that says what it really holds. The form should look and behave exactly as it does now.

The form's constructor takes an InvoiceImportUserControl, a DataGridViewRow and an InvoiceExportParameters, and stores each after a null check that throws ArgumentNullException. The DataGridViewRow is a single row, but the parameter and the readonly field are both called dgvCustomers. On load, the form reads that row's cells "vsz", "vsznev", "irszam", "helyseg", "utca", "kozter" and "hazszam" to fill the code, name and address labels. Later, every table row whose Szamlasorszam matches gets its Vevokod set from the row's "vsz" cell. Nothing is wrong with the behaviour. The name just suggests a grid, and that invites bugs such as reading it as if it held many rows.

I'll rename the field and the parameter to customerRow. It names the entity and the fact that it is one row, and it matches the loop variable name I'm using in the common code for the same kind of record. That keeps the two readable side by side. I'm not wrapping the row in a typed customer object or pulling the values out in the constructor. That would change when the cell values are read and would need more than a rename.

Because nameof(customerRow) follows the identifier, the ArgumentNullException message changes from dgvCustomers to customerRow. That is the only output that changes. Keeping the parameter position and type the same means callers that pass arguments by position still compile. Any caller that passes it as a named argument, dgvCustomers:, would break and needs a look. A plain search for dgvCustomers across the project should turn them up. Cell names, label text and the Vevokod update logic stay as they are.

Tests can't see a private field rename, so a test should pin down behaviour. Building the form with a null row should throw ArgumentNullException whose ParamName is customerRow. The labels should show the same text as before for a given row. Invoice rows whose Szamlasorszam matches should get the "vsz" value, and the others should be left untouched.